The accounts' transactions report and the accounts' turnover report cannot be used yet. The texts and values they depend on are not supplied anywhere: error captions, the "all accounts" choice, the logo folder, the opening and closing balance wording, column captions, setting keys and header texts. A user should be able to open either report for a date range and get correct figures. For one account, that means its opening balance, each receipt and payment with a running balance, and a printout. The turnover report should show each account's opening amount, increases, decreases and final balance.

This file already gathers per-report texts as partial classes, such as the block for rptListCharge that ends with the month and year words. Each report form reads its captions and keys from its partial class. rptTarakonesh and rptTarakoneshSummary have no such block yet. Their form code probably refers to names that are not declared anywhere, so neither report can be built or opened. I need to check the form files to get the exact names they use.

For rptTarakonesh, the form probably reaches its texts through small nested holders: resourceGeneral.MessageExceptionOKError, resourceTransactions.AllAccounts and resourceTarakonesh.StartingRecord and FinishingRecord. I will declare those as private nested classes inside the partial class rather than rewrite the form to use flat constants. Keeping the names the form expects means the form stays untouched. The error texts come from the same A.i.hh lookup used elsewhere, with indexes 1811 and 1927, so they have to be ReadOnly fields, not Const. The logo folder is A.k.lhn with a directory separator appended, so the form can join a file name straight onto it. AllAccounts is 0, and the form presumably treats account 0 as "every account". That account id must never clash with a real one, which holds if ids start above zero; I should confirm that.

For rptTarakoneshSummary, the form passes captions such as تاریخ, شرح, بدهکار and بستانکار to the transactions table. It sums the columns named by msgBed, msgBestan and msgRemain, which must be exactly "Inc", "Dec" and "Mandeh". Those are the grid column names the tests read, and a mismatch would silently give empty sums. The setting keys all carry the rptTarakoneshSummary_ prefix so they don't collide with other reports' stored choices. DocumentDate and ChequeDueDate are the two values of the date-filter choice. The window size is kept under Software\Zenrerix with a "{0},{1}" width,height format and a Maximized marker. The name msgformSizeidthHeigh is odd and its origin unclear, but the form's reference decides the spelling, so I will keep it.

Beyond this file, the two form files must agree with these names. The test helpers Find, Rows and Previewed must work for these forms, and the test database needs the Accounts, RecMoney, ExtraTransaction and Settings tables the reports query.

The tests should pin down the numbers end to end. Take one account starting at 1000, with a receipt of 500 on 1402/02/01 and a fee of 200 on 1402/03/01. Its transactions over 1402/01/01–1402/12/29 should show an opening row with blank Inc and Dec and balance 1000, then 500|0|1500, then 0|200|1300. The print preview should contain "Fee" and "1,300", with a LogoPosition setting present. The turnover report over the same range should contain the row for that account reading 1000, 500, 200, 1300.